In the doctor's-order template editor, changing a row's frequency does not reliably pick up the matching frequency from the locally cached frequency table. The row may keep its old name, interval and schedule. Drug and treatment rows should always have their total count recalculated after such a change, but that check does not agree with the type names used elsewhere in the template view model. Choosing a frequency should update the row, and drug and treatment totals should be recomputed.

Right now the frequency handler searches `GyPinLv` with `w.Code == YiZhuEditRow.FrequenceCode`, as though each entry were a typed object with a `Code` property. The load code fills `GyPinLv` from `HisLocalCacheUtil.LoadTableData(Give_Rate)` as a `List<dynamic>`, and `GyPinLvDatas` is now keyed on `Value("cGiveCode")`. So the lookup should read the same field through `Value("cGiveCode")`. Otherwise the frequency combo and this lookup disagree on which code identifies a frequency. I declare `pinLvWu` as `dynamic`. That means its later member accesses are bound at runtime, and they still need a look to make sure the names they use exist on the cached rows. When nothing matches, the comment's behaviour stays: the row keeps its old name, interval and schedule.

The total-count branch compares `RowTypeName(YiZhuEditRow)` with `ModelOrder.MODEL_NAME_DURGITEM` and `MODEL_NAME_TREATMENT`. Other parts of this partial class now compare the same `RowTypeName` result with `YiZhuUtils.YzTypeMedicine` and `YzTypeMaterial`. I switch this branch to `YiZhuUtils.YzTypeMedicine` and `YzTypeTreat` so every part of the class uses one set of names. The fallback through `IsOnceCountEdit && IsTotailCountEdit` stays as it is. I also add the static import of `YiZhuEditViewModel` that a sibling file uses.

Tests should cover three cases. A frequency code equal to a cached `cGiveCode` updates the row. An unknown code leaves the row unchanged. Medicine and treatment rows get `TotalNum` recalculated even when their count fields are not editable.